When a modal dialog is open, the floating palette window in this UI framework doesn't reliably detect it, and clicks on the palette still get through and are processed. While a dialog is modal, the palette should detect it correctly and fully swallow those clicks, so the application stays consistent.

In the hook that checks for a modal dialog, I fetch the active window into activechild and then ask for the class name of hwnd, the palette's own handle. The palette is never the standard "#32770" dialog class, so the comparison against useFulSubstring never spots the dialog. The fix is to pass activechild to Win32API.getClassName. That is the value the code already fetches, and the code around it plainly means to test the foreground window.

In the mouse-activate paths, the code returns new IntPtr(4), which is MA_NOACTIVATEANDEAT, but it never sets handled. In a WPF hook, a return value is probably ignored unless handled is true, so the message likely gets default processing anyway and the palette activates. Both early-return branches need handled = true. A test should open a modal dialog, click the palette, and confirm it neither activates nor receives the click. It should also confirm that clicks behave normally when no dialog is open.